The SQL client provider for Xahoi has three problems. The shared database cache kept in AppDomain data can be created twice when two threads start at once, and clearing it can race with lookups. BulkInsert writes to "xahoi" with no schema, while every stored procedure for this entity uses the PMIS schema, so rows can land in the wrong table or the insert fails. The SqlBulkCopy it creates is never closed, so its resources stay held after the call. The provider should share one cache safely across threads, bulk insert into PMIS.xahoi, and release the bulk copy when it finishes.

Today GetDatabase reads a Hashtable from AppDomain data under "netTiersDatabaseCache" and, if there is none, creates one and stores it back. Nothing stops two threads from reaching that null check together, so each builds its own table and the last store wins. The comment already admits this. ClearDatabaseCache also works on the same Hashtable with no coordination, so a clear can run while a lookup is reading or adding entries. The cache belongs to the whole AppDomain, not to this type, so locking on an instance field or a private static object would not help. Other providers that use the same key would not take that lock. The one object every such provider can reach is AppDomain.CurrentDomain. I lock on it in both methods and wrap each whole body, so the check, the create, the store and the lookup happen as one step. The comment that explains the race has to change to match.

In BulkInsert, DestinationTableName is the bare "xahoi". The procedures use PMIS, so the table probably lives there too. A bare name resolves through the connection's default schema, which may not be PMIS. I set it to "PMIS.xahoi" and fix the comment that calls out the difference.

The SqlBulkCopy is declared inside the try block, so the finally block cannot see it, and only the DataTable gets disposed. I move the declaration above the try, start it at null, and close it in finally next to the DataTable. The null check covers a failure that happens before the copy is built. I need to make sure closing it does not close a connection supplied by the transaction manager. SqlBulkCopy probably only closes connections it opened itself, but I should confirm that for the transaction-manager path.

Tests should call GetDatabase from many threads at once and check that every caller ends up with the same cache. They should run clear alongside lookups without errors, confirm BulkInsert writes rows into PMIS.xahoi, and confirm a shared transaction's connection is still open afterward.